Several stage situations go wrong and nothing guards them. Aqua's three-line skill should clear the three full rows through the tapped panel and leave the row above it alone. A continue whose request the server never answers should still be recorded for the retry. A round whose target field has no trailing ampersand should still set up. On a device that writes decimals with a comma, the refill's fall steps must stay paired with their amounts. Losing a rank-up exam with one challenge left should still offer a retry back to stage select.

Each of these is a stage path where a small input difference sends the game somewhere wrong, and any fixes in the stage code need regression tests next to the existing ones. I am adding five tests, each aimed at one path and each checking that `Host.errors` is empty.

For the three-line skill I pick the player character through `menu.player_chara_id = 5`, which is Aqua, whose skill is the row kind clearing three lines. I give it a status string in `chara_database_status[0]`, open a stage with plenty of moves, and fire the skill at panel (4,4). The check runs while `switchcount` is 124, probably the moment the cleared panels are still empty. At that point every `panelToColor` cell in rows 3 to 5 across x 0 to 8 must be 0, and the cell at (4,2) must not be. That second check matters. A wrong extent would clear a band that still contains rows 3 to 5 but reaches one row further, and only the untouched neighbour row catches it. After that, `switchcount` must return to 2 so the stage resumes normally.

For the continue with no answer, a `TcpListener` on a free loopback port accepts the connection and never replies, and `GAME_SERVER` points at it. I lose the stage (`gameover_setnum` 6), choose continue, wait for `gameover_settime` 2, and confirm. The request should then give up after its five-second limit. When it does, `continue.php` must appear among the first `_url_count` entries of `timeout_check._url_name`, so the pending continue is kept for a later retry and not dropped. The title tests get the same kind of check for migration, so both flows behave alike when the server is silent.

The round-target case loads the shipped stage 3 data and rewrites `1=6&2=&3=` to `1=6`, which leaves each round's target with nothing after it. Parsing that probably expects an ampersand and fails on the bare value. The stage must still open to `switchcount` 2 with `gametarget_count[0]` equal to 6.

The comma-decimal case sets the thread culture to fr-FR, where a value like 118.8 prints as "118,8". The refill keeps its fall steps in `movese_section` and their amounts in `movese_amount` as comma-separated strings. A float written under that culture would split into an extra piece and break the pairing. I perform a real swap with `FindSwap` and a five-step drag, then for 600 frames check that every entry from index 1 has the same number of comma pieces in both arrays. A null entry counts as one empty piece. The stage must end back at `switchcount` 2. The original culture is restored in a finally block so other tests are unaffected.

The rank-up case sets `rankup_stages = 1` and `menu.rankup_count = 2`, loses the stage, and declines the continue. On the loss screen (`gameover_setnum` 15) the count must fall to 1 and `continue_flag` must still be true, because one challenge is left. Choosing retry must lead to the MenuSelect scene with `start.gameout` set to 2. These values are shared statics, so a finally block resets `rankup_stages`, `rankup_count`, `gameout` and `door_animation.aout_move`, and later tests do not inherit a half-finished exam.